The test harness always launches the example game from the example.dll in the test output folder. Tests cannot point it at a copy of that start, for example one with a different AlreLio.dll placed beside it. That blocks scenarios that need a separate build or set of files per test.

Right now the Game helper's Run builds the dotnet process with a fixed argument: example.dll joined onto AppContext.BaseDirectory. Every test therefore runs the same binary with the same AlreLio.dll beside it. Other parts of the example are gaining peer effect and RPC commands. Some of those tests probably need to run a copied start, perhaps with a differently built or altered AlreLio next to it. I could add another Run overload or a constructor argument. A settable Example property defaulting to the current path is simpler. Existing callers stay untouched, and a test only sets it when it wants a copy.

The property only supplies the path. Copying files and putting AlreLio.dll beside the copy is the test's job, and the doc comment should say so. The working directory stays Dir either way. A test should pin down that the default path still works. It should also check that a copy placed elsewhere, with AlreLio.dll beside it, starts and prints as expected.